The spark-spawning code in the legacy controller uses the generic locals `result` and `result2` for two unrelated things. One is the normalized flight direction of a spark. The other is the final mesh transform matrix. Reading the method means tracking what each "result" refers to across forty-odd lines, and that makes the orientation logic harder to review. Give these values descriptive names. Behaviour must stay exactly the same.

In this method, `result` is built as the beam `direction` plus sideways components from `perp` and `perp2`, scaled by a hollow-circle offset. It is then normalized, multiplied by a random speed to give `velocity`, and reused much later as the look direction passed to `MatrixHelper.CreateLookAt` via `ToXzy()`. `result2` is the product of `scale` and `bookShift`, and it is stored into `ParticleSystem.MeshTransform[particleIndex]`. The vector and the matrix are unrelated, yet their names suggest a pairing. The vector's meaning, the spark's flight direction, also has to be worked out from far up the method. I'll rename the vector `sparkDirection` and the matrix `meshTransform`, which matches the component it ends up in.

This is a pure rename. The normalize call stays in place, and so do the speed range and the `CreateLookAt` up vector. The `Matrix.Multiply` call keeps its ref/out form. The only thing to check is that the new names don't collide with any other local in the method. The lines between the two uses aren't in front of me in full, so I need to look at them before settling on the names. I also considered removing the temporary matrix by assigning the multiply result inline. I'm keeping the out-parameter overload so the change stays a rename and doesn't touch the arithmetic. No new test is needed. Any existing particle spawning tests should pass unchanged, and a build confirms no reference was missed.